A seagull that has been knocked down keeps sliding sideways instead of simply falling. The flight movement should stop once the bird is hit. The seagull test should also actually bring a bird into contact with the player, so the knockdown, cry and level objective are exercised, rather than depending on the spawn point.

Right now SimpleSeagull.Update translates seagullTransform by speed * Time.deltaTime on x every frame, no matter what. After a hit the animator is disabled and the rigidbody stops being kinematic, so the bird should fall as a ragdoll. But the flight push keeps being applied on top, and the falling bird drifts sideways. I want to gate the translate on seagullController.enabled. That is the same state the hit already turns off, and the test asserts it is off, so I don't need a separate "hit" flag that could drift out of sync.

The test spawns the gull at the origin. It then checks that the gull has moved past x > 4 and at once asserts the knocked-down state, so it never arranges a hit on purpose. I will spawn it at (0, 100, 0) so that early flight can't touch anything. After the flight check, I will move it onto the player's position and play another half second. Only then will it assert that the rigidbody is not kinematic, the animator is disabled, the sound clip was played, and the objective was counted.